The UI test helpers that locate a control of a given type, or a button by its caption, each walk the control tree with their own hand-written recursion. I want them to share one traversal so the lookup logic lives in one place and is easier to trust.

Right now `Find<T>` loops over `parent.Controls`, returns the first control that casts to `T`, and otherwise recurses into that child before moving to the next sibling. `Find(parent, text)` repeats the same walk but also compares the button's `Text` with `&` stripped against the requested caption. These are two copies of one depth-first search. Any fix to how the tree is walked would have to be made twice. I would rather have each helper be a single query over a sequence of all descendants of a given type. `FindAll<T>` is probably meant to be that sequence, so I need to confirm it exists or write it.

The subtle part is ordering. Both helpers return the first match in pre-order: a control, then its children, then its siblings. So `FindAll<T>` must yield in that same order, or `FirstOrDefault` could pick a different button when two share a caption. It should also stay lazy, so the first hit stops the search. The caption filter keeps the `&` stripping unchanged. I also need `System.Linq` imported in this file. A test worth adding would use a nested panel that holds a matching button ahead of a later sibling with the same caption, and check that the nested one is returned.